The message strip at the bottom of the main window only shows the latest message. Each new message overwrites the one before it, so during a scan, earlier warnings or failures are gone before anyone can read them. The strip should keep a running history instead. The newest message goes on top with the time it arrived. Each message keeps its own colour: green when good, red when bad. Users need to be able to select and copy the text.

Right now UCOutputMessage holds one docked Label, labelMessage. Display marshals onto the UI thread with BeginInvoke when it needs to. It then sets the label's ForeColor to DarkGreen or Red and replaces its Text. A Label has one colour and one text, so it cannot hold several messages with different colours. That is why history is lost. Making the Label multi-line would still give everything one colour. A ListBox would need owner drawing to colour each item. A read-only RichTextBox gives per-run colour through SelectionColor, and the text can be selected and copied. I'm choosing that. I set BorderStyle None, Dock Fill and ReadOnly so it still looks like a strip, and I keep the size and tab index.

In Display I collapse the selection to the start, set SelectionColor, and insert through SelectedText a line made of the time formatted "T", two spaces, the message and a newline. Inserting at position 0 puts the newest message on top. Writing SelectedText should work while ReadOnly is set, but I'll confirm that. The cross-thread path does not change. Nothing trims the history, so it grows for the whole session; that's probably fine for now. The existing test reads labelMessage's Text and ForeColor, so it has to change. It should find the RichTextBox by the name textMessages and assert that the text contains "Copy failed". It should also select the start of that substring and assert that SelectionColor is Red.